On the charge tab, the Zen, Gold and Card toggles switch their selected state, but all three item lists stay visible together no matter which toggle is on. Picking a kind should show only that kind's list, so players see the items for the chosen currency.

Today the setup wires each of scrChargeZen, scrChargeGold and scrChageCard into ListTabContents[4] through Scroll. It then finds the togZen, togGold and togCard toggles, puts them in group 4, makes Zen start active, and appends each to infos.ListTogle. Nothing ties a toggle to its scroll view, so the group only switches the check state and every list stays shown. I plan to give each toggle an NGUI UIToggledObjects whose activate list holds the matching scroll view's GameObject, so NGUI turns the list on and off with the toggle. That is simpler than writing my own OnChange handler that flips three objects.

To pair a toggle with its list I index a small array of the three scroll views by infos.ListTogle.Count before the toggle is appended. That only works if ListTogle holds no toggles from other tabs by this point, and the array order has to match the "Zen", "Gold", "Card" loop order. I still need to check where ListTogle is filled and whether other code also sets these lists active. A test should check that only the Zen list shows at start and that selecting Gold or Card shows just that list.